Several identifiers in the farm game's carrying code are misspelled or misleading. The coroutine that drops everything the player holds is called DelayeDropObjects. The Lady reference in GameManager is named playeryManager. MilkBucket exposes EmptyuBucket. EggBasket stores its InteractionControl in interactioncControl. WateringCan's pickup coroutine is called pickUpBucket, as if it belonged to the milk bucket. These names make the code harder to search, read and talk about, and the test documentation repeats the typo. I want them spelled correctly and named for what they do, with gameplay behaviour unchanged.

Right now GameManager starts a coroutine named DelayeDropObjects from many places: walking to the house without the basket, the shrine, RunDrop, and before picking up the milk bucket, watering can, egg basket or stick. It also keeps the player's Lady component in a field called playeryManager. Neither name is wrong for the compiler, but both look like typos and trip up anyone grepping for "Delayed" or "playerManager". WateringCan has a related problem. Its coroutine is named pickUpBucket, apparently copied from MilkBucket, so GameManager.WateringCan reads as though it picks up a bucket.

The fix is a pure rename. I rename the field to playerManager, the coroutine to DelayedDropObjects, and the watering can's method to pickUpCan. I rename rather than add correctly spelled aliases next to the old names. Keeping both would leave two ways to call the same thing, and the misspelled one would live on. Every call site is a string-free, direct method reference, so the compiler will flag any caller I miss.

Since I'm already in these files, I'll fix the other typos on the same path. MilkBucket.EmptyuBucket becomes EmptyBucket. Besides its own Start, it is called from CheeseInteract and from PostProcessTransition's night reset, which first checks that the bucket exists, and both need updating. EggBasket's private interactioncControl becomes interactionControl. That one is private, so only its assignment in the same class needs attention, though I should check the rest of that file for other uses. The summary comment in CarryAndGardenTests names GameManager.DelayeDropObjects and should follow the rename.

The one real risk with renames in Unity is anything that finds a method by name at runtime. StartCoroutine called with a string, SendMessage, Invoke, or animation events that point to a method by name would break silently instead of failing to compile. Every StartCoroutine call I'm changing takes the IEnumerator directly. I still need to search the project, including scenes, prefabs and animation clips, for the strings "DelayeDropObjects", "EmptyuBucket" and "pickUpBucket". UnityEvent bindings set in the inspector serialize method names too. If any of the renamed public methods is bound that way, the binding needs re-pointing. Renaming playeryManager is harmless to serialization because it isn't a public or [SerializeField] field. The same goes for EggBasket's private field.

Behaviour has to stay identical. DelayedDropObjects keeps its body. It still exits early when holding the basket while walkingToHouse, and it still drops one item per frame. MilkBucket's pickUpBucket keeps its name because it is accurate there. Only the watering can's copy changes.

For tests, the existing carry tests should pass unchanged once they compile. They are the main signal that nothing moved besides names. I'd want one to confirm that interacting with the watering can still starts the pickup, and that the player still drops held items first. I'd also want one to check that the night reset, or pouring milk into the cheese, still empties the bucket by hiding the milk renderer and setting the milk back to empty height.